The record statistics give wrong week buckets. When a requested range starts on a Sunday, that Sunday's week is skipped, because the range jumps forward to the next Monday. When it ends on a Sunday, an extra week is added. Weeks should run Monday to Sunday, which the week-level SQL grouping already assumes. The day, week and month branches also go through older in/out helpers and force-cast their results. They should use the current EA and by-stock statistics methods, so the chart x-axis, the inbound series and the outbound series all line up.

The statistics method switches on the period. For each of day, week and month it builds a list of x-axis date strings, then fills an inbound list and an outbound list. When statisticsType2 is "EA" it calls GetInRecordStatistics and GetOutRecordStatistics. Otherwise it calls the ByStock variants. Each result is awaited and cast straight to List<RecordStatisticsData>, and each call passes bAC, statisticsType and a pick-time window. That hard cast only works if every helper really returns a concrete List. It couples the call sites to that detail rather than to the IEnumerable the query methods declare.

The week bug is in the boundary maths. timeFrom is requestTimeFrom plus (1 − DayOfWeek). With Sunday as 0, a Sunday start moves forward one day to the following Monday, so the week containing the requested Sunday disappears. timeTo is requestTimeTo plus (7 − DayOfWeek). That lands on the Sunday ending the week for Monday through Saturday, but a Sunday end is pushed a full seven days on. I want the Monday on or before the start and the Sunday on or after the end. Mapping DayOfWeek through (d + 6) % 7 gives days since Monday. Subtracting that gives the Monday, and adding 6 minus it gives the Sunday, with Sunday itself now counting as day 6 of its own week. This also matches the week DATE_FORMAT "'%x%v Monday'", which labels each bucket by its ISO-week Monday. The x-axis strings built by stepping seven days from timeFrom should then equal the SQL group names.

Instead of patching the old helpers, I am routing the call sites to the methods the service already uses elsewhere. EA in goes to GetRecordStatisticsDataAsync and EA out to RecordStatistics. By-stock in goes to GetInfeedCountStatisticsByTime, and by-stock out to OutboundStatistics. Three of these are awaited without a cast. OutboundStatistics keeps the List cast, which I need to confirm matches its real return type. For GetInfeedCountStatisticsByTime, xDates becomes List<string> so the local list can be passed directly, and bAC lands in its final boolean parameter. Its per-series lookup also has to match on the series type as well as the date name. Otherwise every series picks up the first matching date's value. To share the period and time-filter SQL, RecordStatisticsData becomes public and gains Date and the count fields.

The new calls no longer take pickTimeFrom and pickTimeTo. A createTimeWhereQuery helper exists that builds the time-of-day clause from those values. Whether each of the four methods still applies that window, and where it gets the values from, is something I still need to check before relying on it. The same goes for whether bAC in the last position means what each callee expects.

I am also adding an alias so the sort order enum can be written as Order in this file. I should check that it resolves the intended type and does not shadow something else in scope.

Tests should pin the week edges first. Ranges that start on a Sunday, end on a Sunday, and start and end on a Monday should give x-axis dates that are always Mondays. The first one should be the Monday on or before the start, and the count should include the week holding the end date. Inbound and outbound series from each branch should have data arrays as long as the x-axis list. Two goods types recorded on the same day should produce distinct series values rather than copies.